Importing customers from an Excel file is fragile when something goes wrong. If the background import loop throws, the error never reaches the status window, and the form is never told the process has finished. If opening the workbook or reading its rows fails, the Excel application keeps running invisibly in the background, and repeated failures pile up stray Excel processes. When the outer import call fails, the wait form can stay on screen. Failures should be reported in the status memo and the trace log, the UI should always come back to a usable state, and Excel should always be shut down.

Right now the import runs inside a background action. It sets the progress text, initialises the progress bar, loops over listImport, and finally sets frmExcelIE.ProcessFinished through BeginInvoke. Nothing in that action catches exceptions. An exception thrown mid-loop stops the action before it writes anything to memoEditWindowStatus and before it sets ProcessFinished. The outer try/catch only covers the synchronous part of the method, so it never sees these errors. That outer catch also updates the memo and traces the error, but it never closes the wait form. If the wait form was opened before the failure, it probably stays up.

I'll wrap the loop and its empty-list else branch in a try/catch inside the action itself. The catch copies ex.Message into a local and appends it to the memo through BeginInvoke, because this code runs off the UI thread. It also writes the message to Ne_TraceOutput as an ERROR. The ProcessFinished call stays after the try, so it runs whether or not the loop failed. In the outer catch I'll call Common.CloseWaitForm() before writing the message. I need to check that calling it is harmless when no wait form is open. Some of the failing paths may throw before the form is shown.

The Excel reader creates an ApplicationClass, opens the workbook, walks the rows and only then calls excelWorkbook.Close() and excelApp.Quit(). Any exception from Open or from a cell read skips both calls and leaves the process alive. I'll put everything after the application is created inside try/finally, and do the cleanup in the finally block. In the finally I'll call excelApp.Workbooks.Close() rather than excelWorkbook.Close(). The excelWorkbook variable is declared inside the try, so it can't be used there. It can also be unassigned if Open itself throws. Closing the collection covers both cases. The Open call passes true for read-only, so closing should not ask to save, but that is worth confirming. I'm not adding explicit COM release calls here. Quit is probably enough for the leftover process, though that still needs checking.

A test should cover three cases. First, a row that throws partway through the import: the error text shows in the memo and ProcessFinished still becomes true. Second, a corrupt or missing file: after the failure, no EXCEL process is left behind. Third, an import that throws in the outer path: the wait form closes.